The safe-area test only checks SafeAreaCorrection on bare panels built inside the test. It says nothing about whether the real menu screens fit a notched display. On devices like a landscape iPhone X, the menu's screens should sit inside the safe area rather than run under the notch. The test should load the actual menu from its data and confirm that the container holding its screens carries the correction and has anchors that match the safe area.

The current test builds two loose GameObjects by hand. One is a plain panel with SafeAreaCorrection. The other is a scaled panel that is deactivated, has AffectScale set, and is then activated. The test checks their anchors and localScale against the simulated 2436x1125 screen with safe area 132,63 2172x1062. That proves the component's math, but nothing ties it to the screens players see. The menu setup puts the UIScreen panels straight under the canvas, so no safe-area correction applies to them. The plan is to give the menu, and the game scene in the same way, a "Screens" RectTransform that carries SafeAreaCorrection, and to build the screens under it.

To test this, I start the program from DataPath and set Screen.s_Width, s_Height and s_SafeArea before the menu loads, because the correction probably reads them when it initialises. I then run "wait 1" and take UISystem.Instance.CurScreen.transform.parent as the panel. I assert that the panel has a SafeAreaCorrection component and that its anchorMin and anchorMax match (132/2436, 63/1125) and (2304/2436, 1) within 1e-5. I am dropping the AffectScale assertions: no real screen container uses scaling, and keeping them would just repeat a synthetic check. The wait matters because the first screen has to be active before CurScreen points at a child of the container.